On the jewel board, after a successful swap, the player can still click while the matched pieces are shrinking away. That click starts a new selection mid-clear and can break the board's state. Clicks during the shrink should be ignored, and the board should settle back to a full set of pieces.

IsBusy currently counts the board as busy only when there are active animations (_activeCount), pieces currently falling (_currentFalling), or a pending fall list (_lastFallList). There is a gap after a swap resolves into a match. The swap's target animation has finished, so no piece has UseTarget set, but the matched pieces sit in _toDelete while they shrink. None of the three checks covers that state, so the mouse handler treats the board as idle and accepts a click. The smallest fix is to also treat a non-empty _toDelete as busy. The other option is to add a separate guard in the click handler, but that would duplicate the idea of "busy" and could drift from it.

The test should do a real matching swap, using FindSwap with a live board. It should advance a few frames so that at least one piece is IsMatched and none has UseTarget, which is the shrink window. Then it clicks a piece and asserts that no selection marker appears. After enough frames for the clear and the refill, it should check that the piece count is back to 72.